Service results in the core library signal success in inconsistent ways: this facts downloader compares against `Core.Models.Enums.ServiceErrorStatus.NoError`, while other code uses its own `ApiError` values. There should be one shared status that every service call reports, so success checks mean the same thing everywhere.

In this file, the facts loader treats a download as successful only when `downloadResult?.ErrorStatus` equals `ServiceErrorStatus.NoError`. Only then does it cache the result and advance the pack position. The reset path checks `ErrorStatus != NoError`, and when it fails it restarts from pack 01. Elsewhere, the image download compares against `ApiError.NoError`, which pulls in an account-models namespace just for that enum. Two enums mean the same thing, so the results cannot share one contract. I'm introducing `Core.Models.StatusCode`, with `Ok` as the zero value, and an `IServiceResult` whose `ErrorStatus` has that type. I'm not keeping either old enum, because the point is one type for every result.

Here the meaning must not change. A null result still counts as a failure on the first branch, and as "not an error" on the second, because of the null check. Every producer of these results probably has to switch to `StatusCode` too, and that needs a look. A test should pin down that an `Ok` result advances the position and an `Error` result triggers the single reset.